The AI tests only cover what a player sees from the CPU religions: they act over the days at their difficulty, and one can be wiped out by the player's weapon. The rules the AI follows are not tested. Nothing checks that a bordering religion counts as a threat, what attack, defence and weapon tasks buy, or the order in which development spends gold: expand, then build, then upgrade, with god-tree items first. A regression there would only show up as vaguely odd CPU play. I want tests that pin these rules down with exact gold amounts.

Today the CPU test starts its game inline. It calls NewGame, picks a land tile in view with ReligionId 0 that is more than 60 units from every CPU religion's tiles, then taps it and clicks Accept. The new tests also need a started game, each with a different start condition. One needs a tile next to a CPU religion so there is a threat. Another needs a free land neighbour so an expansion has room, while still staying far from the CPUs. So I'll move the start into a small Begin helper that takes the tile condition and an optional existing Play. The CPU test needs the optional Play because it changes the settings before the game starts. The distance check becomes FarFromCpus so both tests can reuse it.

For the threat test I start on a tile that borders a religion with id above 1, and use InfluenceMapCreator directly. The point to pin is that each call to BuildReligionInfluenceMap starts a fresh build. Before a day passes, HasFinished should be false and GetBuildedMap should be null. After one day, the map should be built, the religion should be threatened, the threatened tiles should include an enemy tile, and the start tile should have positive influence. I run this twice so that a second request can't just return the first map.

Next come the threat tasks, run through the player's own controller. I set GoldMultiplier to 0 so income can't blur the amounts, and set Gold exactly before each task. An AttackTask with the start as both border and threatened tile should build a Medium Radial, leaving 10 of 60. A DefendTask should raise the start to level 1, leaving 20 of 100. For the WeaponTask the enemy needs a target. I take the largest rival religion, pick its tile farthest from the start, and build a radial there. With 70 gold the task should log "Performing attack." and leave 10, which shows it bought the dearest weapon it could afford. The Log helper and WorldTests.Radial are probably already used elsewhere in the tests, but I should check.

The development test follows the same pattern with GodTokens at 0. With one tile and no building, AITaskDevelop must force the radial expansion (60 gold leaves 10). I then wait up to 20 days for a second tile. That loop has a cap so a stuck expansion fails on the later asserts instead of hanging. After that, AITaskDevelopReligion with 45 gold should place a Temple on a free border tile and charge once, leaving 5. Without that check, paying twice would go unnoticed.

Then, with fewer than half the possible building levels reached, AITaskDevelop at 100 gold should take the cheapest affordable upgrade. That means the temple goes to level 1 and the radial stays at 0, leaving 40, and the log shows "Upgraded Temple". Last, with 10 god tokens, the same task should buy a tree item first: the log shows "Parameters expanded" and tokens drop. The temple level, the start level and the count of two buildings must stay unchanged, which shows nothing else was bought in the same step.

These tests use the player's controller instead of a CPU's so that CPU timing can't interfere. The "wait 2" after each task lets the action settle before I check gold. No production code changes. The file header comment gets a note that the file now also covers the rules the AI acts by.